The normal match test misses two pieces of UI behaviour. It does not confirm that the pre-match waiting screen shows its time bar partway filled while counting down. It also does not confirm that the experience tip goes away shortly after it appears. Regressions in either would go unnoticed.

The test in NormalMatchTests checks that the ground is tagged "Way". It then waits up to 6 seconds for GameUI.Instance and checks the "00:59" timer. After that it waits for Me._CurExp to become positive and asserts that the UI_ExpTips text shows the expected exp value. Nothing checks the waiting phase itself. WaitingUI.Instance.TimeScale's fillAmount could stay at 0 or jump to 1 and the test would still pass. The exp tip is also only checked for appearing, never for going away.

I plan to wait 2.5 seconds before the GameUI wait and assert that the fill amount is between 0.01 and 0.99. A strictly partial range shows the bar is really progressing, which an exact value would not, and it tolerates timing jitter. This assumes the waiting screen is still up at that point. That probably holds because the next line waits up to 6 seconds for GameUI. After the exp tip check I wait 0.6 seconds and assert that "UI_ExpTips(Clone)" is no longer on screen. That pins the tip's lifetime to under roughly that delay. If the fade takes longer, that number needs a look.